When the object type control loads asynchronously, the loading work touches the controls from a background thread, even though those controls belong to the UI thread. Also, if that load fails, later asynchronous calls do nothing, so the control can never load again. Loading should happen on the UI thread, and a failed load should allow a retry.

Right now the async branch creates init_worker only when it is null, and init_worker_DoWork sets the thread cultures and then calls InitFDControls directly on the worker thread. The controls are owned by the UI thread, so that call is wrong. Also, init_worker is never cleared. After one failure, every later async call finds it non-null and returns silently, and the control stays unloaded. I plan to keep the worker, because it still gives the non-blocking entry point. Inside DoWork I marshal InitFDControls through Invoke with the existing OnEndHandler delegate when InvokeRequired, and call it directly otherwise.

For failures I hook RunWorkerCompleted and set init_worker to null only when e.Error is set. A successful worker stays, so repeat calls stay no-ops, and the comment should say "one at a time". An exception thrown inside the invoked InitFDControls should come back through Invoke and surface as e.Error, which probably covers the failure path. I still need to check whether a missing handle makes Invoke throw. Tests should check that a second call made while loading does nothing, and that a failing load followed by another call runs the load again.